When a capture run is started while the previous one is still in progress, the start call throws and the error goes unhandled. The images from the earlier run are also wiped before that happens. The user should see an error message instead, and the existing images should stay.

Right now the capture command builds a lazy query of checked languages, clears _ScreenImageList, and then calls _screenCaptureThread.Start. The existing comment says Start throws if the previous run has not finished. So a second click during a run throws out of the command handler with nothing to catch it. Because the clear happens first, the user has already lost the images the still-running capture is producing or has produced.

I want to wrap Start in a try/catch and report the exception through _standardDialogService.ShowMessageBox with Resources.Error and an error icon, then return. The clear moves after a successful Start, so the list is only emptied once a new run has really begun. I could check whether the thread is busy before calling Start. But Start already encodes that rule and may fail for other reasons, so catching covers every case.

The clear now runs after the worker has started. The worker probably adds to _ScreenImageList, so I need to check whether it can add anything before the clear runs and lose it.

A test should pin down two things. A failing Start shows the error message and leaves _ScreenImageList untouched. A normal start still clears the list.